When nothing has placed a SoundManager in the scene, the Instance getter creates a bare one whose clip arrays are empty, so no sound effects, voices or BGM play. The lazily created manager should arrive with its numbered clips already filled in, whatever the scene.

Right now the Instance getter, when instance is null, makes a fresh GameObject named "SoundManager" and adds the component. The comment on the arrays assumes a scene puts the clips in. A manager made this way has seArray, voiceArray and bgmArray at their empty defaults, so any clip lookup by number finds nothing. I could fill the arrays in Awake, but the prefab approach keeps the clips as data. So the getter will instantiate Resources.Load("SoundManager") and rely on Awake to set instance, just as it does now. The host already registers a "SoundManager" builder that adds the component and fills the clips, so the prefab path should resolve.

If Resources.Load returns null, Instantiate will throw instead of quietly giving silence, and that failure is easy to see. I'll update the array comment to point at the prefab. A test should check that Instance, reached with no manager in the scene, returns a non-null manager whose seArray is not empty.